The boosts tutorial can hang while it searches for the next enabled step, and it throws null reference errors on steps that have no pointer object, including steps that use scaling. Such steps should run normally instead of freezing or breaking the tutorial.

The search for the next enabled step starts a counter `u` at `Step` and reads `ObjectsSteps[u - 1].EnableStep`. But the loop condition checks `Step < ObjectsSteps.Count` instead of `u`. If the body only advances `u`, which it probably does, the condition never changes. The loop then either spins forever or indexes past the list. The fix is to test the counter that actually moves, `u < ObjectsSteps.Count`. I still need to confirm what the body does with `u` and `Step` and where it exits, so that the new bound does not skip a valid last step.

Two other places dereference `PointerObject` without knowing it exists. In the `HaveScale` branch, the guard checks `ParentForPointer` but then reads `PointerObject.GetComponent<Animator>()`. That fails when a step has a parent but no pointer, so the guard should test `PointerObject`, the thing actually used. In the panel setup, `PointerObject.GetComponent<RectTransform>()` runs with no check at all. I'll wrap it so the sibling-index handling only runs when a pointer exists, and text assignment is unaffected.

Tests should cover a run of disabled steps, steps without a `PointerObject` with and without `HaveScale`, and a tutorial whose final step is the one being searched for.